The scenario map editor cannot yet build a working trade setup. Missions can only be reordered, there is no way to add or tune contracts, and nothing checks that what the editor makes actually plays. A designer should be able to add a mission contract, a regular contract and a side message, set their amounts and gold, and then start that scenario from the main menu and see those edits in the running game. The existing objectives-and-costs test should grow into that full edit-then-play check, so a scenario that looks right in the editor cannot silently lose its edits in play.

Today the test opens the editor from the main canvas, starts a new scenario, adds an objective on the Objectives tab and checks both `Scenario_Info.sObjectives` and the map's text. It then raises the first building cost by 100 gold through the Costs tab. It stops there. Everything it checks is in-memory editor state, so a field that the save, load or game-start path drops would go unnoticed. On the editor side, `ShowMissions` only lists existing missions with up and down buttons. The `Tab` enum has no contracts entry at all.

The need is twofold. Designers need to add missions and contracts and adjust them: mission cooldown, amount, gold per good, delete. They also need to pick the goods type from the shared pick-option list. The second need is proof that these settings reach a real game. I want the test to perform its edits inside a wrapper that then plays the edited scenario from the main menu, rather than asserting only on `Scenario_Info`. I could write a separate small test per tab, but each would still be checking editor memory. One flow that edits everything and then plays covers the round trip once. I keep the objective and cost steps in it so they ride along.

Inside the edit step, the test adds a contract by clicking Add Contract and picking Iron Ingot from the pick-option container. The new row should read "Iron Ingot, 0 gold each [None]", and its Add10Btn brings the gold to 10. A mission is added the same way with Vegetables. It starts as "Vegetables x0, 0 gold each", and here the step button changes the amount, not the gold, so Add10Btn makes it x10. On the Messages tab the test types "Iron runs short" into the add row's input and adds it. Those exact row strings matter, because the test finds rows by text. Any change to how contract or mission rows are labelled will break the lookup, which is a deliberate pin.

After play starts, the test expects the side message and "New Mission Contract!" among the messages. Pressing C opens the available contracts window, where the mission text should read "Vegetables x10". The Iron Ingot contract should show 10 gold. I expect it at Item2, probably behind an existing contract, which I still need to confirm against the default scenario. The mission appearing right away also depends on the default cooldown, and that needs a look.

Beyond the test, the editor needs a Contracts entry in `Tab` and a matching branch in the refresh switch. `ShowMissions` needs the cooldown row, the step, gold and delete buttons, and an add row that opens the goods picker. A `ShowContracts` with the same shape is needed too. The objective add row should also take its text from an input instead of a fixed string. The existing objective assertion still expects "New Objective", so that input presumably defaults to it.